The buttons in the WebBrowser dialogs are too short for the Japanese UI font, so captions like "キャンセル" can look clipped. The OK and Cancel buttons, the equivalent buttons in the other dialogs, and the caption labels should be tall enough to show a full line of that text.

This dialog places ok_btn and cancel_btn side by side at y=270, each 75 wide and 23 high. At 23 pixels, a line of the Japanese font with the usual button padding probably does not fit, which is why "キャンセル" and "OK" look cramped. Giving them more height is the least intrusive fix. I want to keep the 75 width, the locations and the tab order so the layout stays the same and the buttons grow only downward. Raising them to 25 leaves room for the text. An alternative is auto-sizing or changing the font. That would alter the dialog's look more and might not behave well in the designer-generated InitializeComponent.

The same 23-high buttons appear in the other dialogs, including hanei_btn. The 15-high caption labels there also need to be 17, so every form gets matching values. A test should open the main form and each dialog, walk every nested control, and check that each Label is at least 17 high and each Button at least 25, reporting the control name on failure.